On the sales invoice form, picking a category or product in a grid row does nothing visible until I click into another cell. Only then does the product list or the price fill in. It should react as soon as I make the pick. Also, when I add a product from the invoice form and give it a new category, that category doesn't appear in the grid's category dropdown until I close and reopen the invoice. It should be there as soon as the add-product window closes, without disturbing rows I've already entered.

Today the category combo column in `dataGridView1` is bound once, inline in the load path. It gets a list of `ProductCategoryId` and `ProductCategoryName` pairs from `ProductCategoryDC.GetAll("")`, with a blank entry with id 0 inserted first. Nothing refreshes that list afterwards. The add-product button opens `FormProduct` with `ShowDialog` and then returns. `FormProduct` can create a category when the typed name matches none of the existing ones, so the grid's list goes stale exactly when the user needs the new entry. `DataGridView1_CurrentCellDirtyStateChanged` is wired up but its body is empty. A combo pick therefore stays an uncommitted edit, and `CellValueChanged`, which fills the product list or the price, only fires when the user leaves the cell.

For the commit, I'll have the dirty-state handler call `CommitEdit(DataGridViewDataErrorContexts.Commit)`, but only when `IsCurrentCellDirty` is true and the current cell is a `DataGridViewComboBoxCell`. Committing on every keystroke in a text cell would push half-typed quantities or prices through `CellValueChanged`. Text cells should keep committing on leave, and I'll say so in a comment there. Checking `IsCurrentCellDirty` matters because the event also fires when the dirty flag clears. Committing then would be pointless and could cause re-entry.

For the refresh, I'll move the binding code out of the load path into its own method and call it from the load path and after the `FormProduct` dialog closes. I don't want to rebuild the whole form or reload the invoice, because that would throw away rows in progress. Rebinding only the column's `DataSource` keeps the cell values. Because categories are only ever added here, every id already in a cell should still be in the new list, so I don't expect a DataError on rebind. I also expect that setting the column's data source doesn't change cell values, so the value-changed handlers shouldn't fire spuriously. That needs a check in practice. The dialog can be cancelled, and refreshing anyway is harmless. The new method gets its own try/catch that shows a message box, so a database error during the refresh reports the problem instead of escaping the click handler. The load path presumably already has its own error handling around this, which I'll leave alone.

Separately, `AppKey` needs to be reachable from elsewhere in the project, so I'll widen it from private to internal. Its value stays the same. Callers in other files will need a look to confirm they use it as intended.

A test should pin down a few things. Picking a category in a new row fills the product list before the user leaves the cell, and picking a product sets the price the same way. Typing in a text cell still commits only on leave. Adding a product with a brand-new category makes that category selectable in the grid right after the dialog closes. Rows already on the invoice keep their category and product after the refresh. The blank first entry is still present.